When the external database settings hold a value the provider rejects, for example a PostgreSQL connect timeout above what Npgsql accepts, showing the redacted connection string throws. Instead it should quietly produce an empty string, so the settings display keeps working while the user corrects the value.

Today ExternalDbSettings.Redact calls ExternalDbConnections.BuildConnectionString directly and then masks the password. The builder can throw when the provider refuses a value. The documentation I am writing cites Npgsql rejecting a timeout over 1024 seconds. That exception escapes Redact, and any caller that shows the redacted string for the current settings probably fails with it. Validating each field in Redact would mean copying every provider's rules, so I wrap the build call and return "" on any failure. The masking path stays as it is. I also update the summary comment to say an empty string means no connection string could be built.

The test pins down both sides. With PostgreSqlNative and a 15-second timeout, the result must not contain the password. With ConnectTimeoutSeconds set to 5000, Redact must return exactly "".